The message setup endpoints for saving images, deleting images and uploading files for a message currently accept requests from callers who are not signed in. These actions change stored message content, so only authenticated users should be able to call them.

Right now SaveImage, DeleteImage and UploadFiles in the message setup controller carry only HttpPost and a Route attribute. Nothing on the actions asks for an authenticated caller, so the framework runs them for any request that reaches the route. Whether the controller class or a global filter already enforces authentication is something I still need to check. These actions write or remove message images and files, so anonymous access is not wanted. I'll put an Authorize attribute on each of the three actions. I won't put it on the class, because the other actions in this controller may need to stay open, and I haven't confirmed that yet.

The client code that calls these routes probably already sends credentials, but I should confirm that. If it doesn't, the message setup screens will start getting 401 responses. Tests should check two things for each of the three routes: an unauthenticated request returns 401 and never reaches the handler, and an authenticated request still behaves as it does today.